The test GetHtmlSendsCookiesAndHeadersAndDecodesTheBody blocks its thread while it waits for the local listener's serve task to finish. That sync-over-async wait can tie up test threads or deadlock. The test should wait for the server asynchronously, keep the same five-second limit, and leave its assertions unchanged.

The test starts an HttpListener on a free port and runs a background serve task that records the cookie and user agent the listener receives. It then calls WebClientHelper.GetHtml and afterwards calls serve.Wait(5000), which blocks the test thread for up to five seconds. xUnit supports async test methods, so the clean approach is to make the method return Task. It can then await Task.WhenAny(serve, Task.Delay(5000)), which gives the same bounded wait without holding the thread. I am not using a plain await serve, because that would drop the timeout and could hang if the listener never finishes.

One difference matters. Wait would rethrow a fault from serve, but WhenAny only completes and leaves that exception unobserved. This is probably fine, because the following asserts on html, cookie and userAgent still fail if serving went wrong. I have to confirm that System.Threading.Tasks is already imported. The assertions themselves stay as they are.